When a purchase or expense invoice is paid and posted in this form, other open screens that show these invoices, such as the payments list, probably keep showing stale data. They should pick up the new payment method and audit state without being reopened.

This form posts a payment in two places: once for a single grid row, and once in a loop over every row (ii). Each place writes the payment method into Stock_L's CCode and sets Audit to true with Data_UpDate. Nothing then marks the invoice data as changed. The app probably uses the Is_Save array as "data changed" flags that other forms check before reloading, so those forms probably never learn that Stock_L moved. Slot 19 seems to be the one for these invoices, though I still need to confirm which forms read it.

I will set Is_Save(19) = True right after each Stock_L update, inside the same If. That way the flag is raised only when a row is actually posted, not every time the routine runs. Setting it once after the loop would flag a change even when no row qualified. The sibling form FrmSQA7 has the same two write paths and needs the same fix. A test should pay part of an invoice, post it, then open the payments list and check that the payment appears in its rows.